The multiplayer city level ("RCC City Photon") loads as a plain rectangular derby with no car for the HUD to drive. Its car buttons (accelerate, reverse, engine, lights, indicators, hazard, wipers, sports mode, seat belt) and the speed, gear and RPM labels have nothing to act on. The level needs a drivable EVP car wired to the HUD so these controls work.

Today City() only calls Derby(SceneType.Rectangle, false, false), and its summary already promises "a driven EVP car that the HUD's car buttons work on". Nothing builds that car, and nothing sets HUDMenuEventListner.target. Every HUD car button therefore has no vehicle to work on. I keep the rectangular derby as the base and build the car on top of it, so the rest of the level stays as it is. The car is built from a blank object the way the rest of this file builds things: a Rigidbody with mass 1200, a collision box, an "Engine" child with an AudioSource, and WheelControllerGenericNew for the engine, seat-belt and indicator status. It also gets EVP.VehicleAudio for the gear label, EVP.VehicleVisuals for lights, indicators, wipers and RPM, and EVP.VehicleController. I then point the HUD's target at that controller. I find the HUD with Object.FindObjectOfType. That is why the unused `using System;` has to go: with it, `Object` could be ambiguous with System.Object. The car starts at z = -30, slightly above the ground.

Tests should boot into level 4 in multiplayer mode and check the loaded scene name. They should then tap each HUD button and assert its effect on the controller and visuals. Throttle should follow forward and reverse drive, and engine-off should brake. The lights should cycle, and the indicators should exclude each other. The labels should match speed times SpeedMultiplier, the simulated gear and the RPM. The seat-belt XP messages also need a look, since they probably depend on WheelControllerGenericNew state.